Several places in the mirror-plot code cast a pane's PlotData to DataItemPlotDataBase and keep the result in a local called "obj". The name says nothing about what the variable holds, so anyone reading the title-building, range-calculation, annotation or hit-test logic has to trace back to the cast to learn that it is the pane's plot data. The same kind of vague naming (obj, num, list, list2) shows up in neighbouring dialogs and plot handlers too. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change.

In this file the pattern repeats four times. The code takes pane.PlotData, casts it with "as DataItemPlotDataBase", null-checks it, and then calls GetSeriesCount and GetDataItem on it. The title builder wants at least two series and reads items 0 and 1. The range calculation gives an inverted PlotRange (double.MaxValue, double.MinValue) when the pane or the cast is null or there are no series, and otherwise loops over every series. The annotation handler takes series 1 only when there is more than one series. The hit-test picks index 0 or 1 from the sign of y. In every one of these the local is called "obj", which hides the fact that it is the pane's plot data.

That name is the whole problem. Nothing is wrong in the logic itself; "obj" just makes the reader stop and look back at the cast each time. I'll rename it to plotData everywhere in this file. That matches the PlotData property it comes from, and it stays separate from plotDataItem, which the hit-test method already uses for the item it returns. I thought about using the type name, for example dataItemPlotData, but it's longer and adds nothing. I also thought about pulling the repeated cast-and-check into a helper. That would change the structure and blur a pure rename, so I'm leaving it out.

Edge cases are really about keeping meaning the same. The comparisons must stay as they are: ">= 2" in the title builder, "== 0" in the range method, and "> 1" in the annotation handler. The ternary null guards in the hit-test must stay too. In the annotation handler the variable is declared before the pane null check and assigned inside it, and the rename has to cover the declaration, the assignment and every use, or it won't compile. No new identifier may clash with anything else in the same scope. plotData is free in each of these methods, as far as I can tell.

The same cleanup goes across the related files. In the signal combo filler, ListMember obj becomes signalItem. In the peak-list loops, num becomes peakCount. In the mouse-down handler, the double num from CoordinateToData becomes dataX. In the mass calculation, list and list2 become measuredList and knownList. Those last two names make it clear which list feeds checkedMeasuredMasses and which feeds checkedKnownMasses. The redundant array allocation before each ToArray stays as it is, because this is only a rename.

No behaviour changes, so no new test is needed. The build and the existing tests should pass unchanged. If I wanted extra checks, I'd make sure the mirror title still appears with two series, the empty or null range still comes back inverted, and clicks above and below zero still pick series 0 and series 1.